The copy routines for standard process segments, routes and material definitions use local variable names that describe the wrong thing, which makes them harder to read and review than they should be. In the segment copy, the new PM_PROCESS_SEGMENT entity is called "newOperationPK", as if it were an operation or a key. Elsewhere, a list of process parameters is called "purchaseList", a new route is called "R2", and a definition-file loop variable carries an inspection-standard name. These names should say what each value actually holds. The copy behaviour, the records created and the returned results must stay exactly the same.

In the segment copy, the value returned by CreatePM_PROCESS_SEGMENT(request) is stored in a variable called newOperationPK. That value is the whole new PM_PROCESS_SEGMENT entity, not a key and not an operation. The code gives it a PS_NO from GetSequenceNextValue("PM_SEQ_NO") and adds it to dbEntities.PM_PROCESS_SEGMENT. Every child copy then reads its PS_NO to set its own parent link. Finally it is used for result.ReturnPK. A reader who sees newOperationPK.PS_NO next to newSegmentOp.PS_NO in the PM_PS_OPERATION block can easily confuse the two. The name is plainly just wrong, and nothing in the logic depends on it.

I will rename it to newSegment. That matches the entity it holds and the existing newSegment* names for the children: newSegmentMat, newSegmentOp, newSegmentRule and newSegmentTst. I thought about newSegmentPK or a separate local for the key. But the variable is the entity, and it is passed to PM_PROCESS_SEGMENT.Add, so a "PK" suffix would keep the same confusion. Pulling PS_NO into its own local would change the shape of the code for no gain, and it would add a second value to keep in sync. A plain rename is the smallest honest fix.

Every use has to move together. That means the declaration, the PS_NO assignment, the Add call, the parent-link assignment in each of the six child blocks, and the ReturnPK assignment. The comment that says children copy "newOperationPK.PS_NO as its parent link" also names the variable. It has to change too, or it will point at a name that no longer exists. I still need to check that no other local called newSegment is already in scope in that method, so the rename cannot clash or shadow. I also want to search for any leftover reference, including in the catch path or logging, which probably do not use it.

The same cleanup applies to the related copy routines in the other support files. In the parameter copy, purchaseList holds PDM_PS_PARAMETER rows ordered by PAR_NO, so parameterList fits. In CreateNewRoute, the PDM_PRODUCTION_ROUTE built from the request is called R2, and route is clearer. In the definition copy, the loop variable over source_mm_Def_File is named itemMMDefInspStandard, but it is an MM_DEF_FILE whose PATH is read for the file name. I will rename it to itemMMDefFile, including its use in strSrcFilePathSub. All of these are local renames with no change to types, queries or ordering.

The main risk is not the logic. It is a missed reference, or a new name that captures a different variable. The compiler will catch missing names. A clash with an existing local is the case I have to check by hand. Behaviour must stay the same in every detail. That includes the order in which sequence values are drawn from PM_SEQ_NO and the rule that the segment key is set before any child is built. The errorMessage stage strings and the ReturnCode and ReturnErrorMessage contract must also stay as they are.

A test should copy a segment that has at least one parameter, equipment row, material, operation, rule and TST row. It should then check that ReturnCode is 1 and ReturnPK equals the PS_NO of the new segment. It should also check that every copied child row has that PS_NO as its parent, and that the count of sequence values used is at least the segment plus each child. Similar checks on the route copy and the definition-file copy would confirm that nothing but names moved there.